When a player watches a rewarded ad from the missions menu, the ad-success analytics event can be logged more than once. The interstitial shown on entering a fight from weapon select logs no action label. Each rewarded ad should log success exactly once, and the fight interstitial should log its action.

Today Adzone fires OnAnalyticsSuccess right after SubmitAdsWatched, and the success is probably also reported through the ad handler's own callback path, so one watch yields two "_ad_success" lines. newAdHandler's showAd adds its handlers on every show and never drops them. After several ads they probably pile up and fire repeatedly. I'll remove the Adzone invocation and subscribe clearCallbacks to ADManager.onAdvertClosed, so that each show starts clean. I prefer this to guarding every call site with flags. Whether the closed event fires in every failure path still needs a look. Separately, AdActions.MapMethods leaves out WEAPON_SELECT_FIGHT_INT_AD, so it hits the unmapped branch, which returns an empty label and resets lastAction. I'll map it, and its CLICKED variant, to GetADAction.

A test should watch a video from a mission card and then enter a round while capturing Console output. It should assert that exactly one line contains "_ad_success" and that the output contains "wep_slot_unlock_mm / weapon_select_fight_int_ad / round#1".